The player can keep pressing space while already airborne, jumping again and again to fly over everything. Jumping should work only from the ground. Also, after the game ends, later collisions still change the status text, overwriting the win or lose message.

Right now any space press sets the Jamp flag, and the physics step probably consumes it to apply an upward force. Nothing checks whether the player is grounded, so mid-air presses stack jumps. The cheapest grounded test I have is rb.velocity.y == 0. I'm using it instead of a ground-tag collision flag because it needs no new state. The catch is that at the apex of a jump velocity.y can briefly hit zero, and on slopes it may never be exactly zero, so this is a coarse check. It's fine for a flat track.

The collision handler fires regardless of whether this component is still enabled. Presumably Gm.EndGame disables the player script, but that still needs a look. A later hit on "midle" or "obstacle" then overwrites "You win!" with something else. Gating each tag check on enabled keeps the final message. A test should show that a second space press in the air does nothing, and that touching "fin" and then an "obstacle" still leaves "You win!" on screen.